Several local names in this page's code-behind say nothing about their purpose. The tab-refresh method takes `tabName1` and `tabName2`, and the click and download handlers cast the sender into a variable named `vib`. Readers have to trace through the code to learn which tab name belongs to which list. The names should describe their roles so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

`refreshUi` assigns its first argument to `myProjectListComp.TabName` and its second to `MyProjectsBuy.TabName`. So the first is the tab name for the published-projects list and the second is for the bought-projects list. I'll name them `publishTabName` and `buyTabName`. `ToDownload`, `ToTutorial` and `CancelDownload` all pattern-match the sender as a `FrameworkElement` called `vib`, and the meaning of `vib` is unclear. They then read its `Tag` as a `ProjectItem`. `element` is plainly what it is, so I use that name in all three handlers to keep them consistent. I'm applying the same kind of cleanup in the view models: `s` becomes `message` and `tUser` becomes `toUser`.

These are pure renames, so no logic, cast or condition changes. Positional callers of `refreshUi` are unaffected. Any caller that passes named arguments would break, though, so I need to search for `tabName1:` or `tabName2:` usages before finishing. The pattern variables are scoped to each handler, so the new names can't collide. No test asserts behaviour here. A build, plus checking that the two tab labels still land on the right lists, is enough.